The promo-code list in the admin screen for promotional card codes is sorted by the `hethong` column, descending, so codes do not come up in any order an operator can follow. The list should be ordered by card code, so a given code is easy to find.

Right now `napluoi` fills `dgv_ds` through `clsDanhSach.NapLuoi`. It selects code, face value, the from/to dates, the used flag and the use date from `masothekhuyenmai`, and it sorts by `hethong desc`. `hethong` is not one of the displayed columns, so the row order means nothing to whoever reads the grid. The fix is to sort on `idthe`, the column shown as "Mã Thẻ", in ascending order. I keep the selected columns and their captions unchanged. I could sort on a date column, but the date columns go out as `convert(nvarchar, ..., 103)` strings, and their meaning for lookup is weaker than the code itself.

One edge case: `idthe` is probably a string. If so, the order will be lexical, not numeric, and that is worth checking against real data. Any other screen that loads the same table may need the same ordering, which still needs a look. A test should check that the rows come back ascending by `idthe` and that the column set is unchanged.